The total-records figure in this report's footer shows only the number of rows on the last page, not the full count. That misleads anyone reading the printed report. It should show the total number of records across the whole report.

The label vmtotregistros1 sits in the report footer band (Area4) and is bound to xrSummary2. That summary's Running is set to SummaryRunning.Page, so it resets on each page. Printed at the end of the report, it shows only the count of rows on the final page. For a single-page report the value happens to be right, which is probably why nobody noticed. Its doc comment even says it counts the current page's rows, which does not match what a footer "total records" label should do.

The fix is to switch Running to SummaryRunning.Report so the count accumulates over all detail rows. I'll also update the comment to say it now counts all rows. I'm keeping the same summary object and label rather than adding a new one, since only the scope is wrong. A test should render a multi-page report and check that the footer total equals the full row count, not the last page's count.